While a program runs, the emulator window sluggishly updates or stops responding. The emulator produces frames faster than the window can show them, so they pile up waiting for the UI. The window should stay responsive and keep showing a current picture. Frames it cannot keep up with can be skipped.

Right now `verticalBlank` runs on the emulator side. Whenever width, height and the window handle allow, it builds a new `Bitmap` from `getScreenBuffer()` and hands it to the UI thread. The hand-off is probably a `BeginInvoke`, since the callback swaps in the image and disposes the old one. Nothing limits how many of these hand-offs are outstanding. A fast-clocking ucore can therefore queue frame after frame, each with its own bitmap. The message queue floods and clicks and log updates wait behind stale frames. I add an `m_framePending` field, treat a pending frame like the existing early returns, and set it before building the bitmap. It is cleared inside the UI callback after the old image is disposed. At most one frame is then in flight, and the next one drawn after it lands gets shown. I prefer this to timer-based throttling because it adapts to however fast the UI really is.

The flag is a plain bool written by two threads. A stale read only drops or delays one frame, which is acceptable. If the handle goes away before the callback runs, the flag stays set, but the window is closing then anyway. A test should run an endless `br` loop and check that calls marshalled to the UI still return promptly while it clocks. It should also check that the picture box ends up with an image.